On the telephone-number wizard page, the button layout should make it clear which button changes. When no number is entered, only the Next button should be disabled. Every other button should stay visible and enabled. Today the button arguments are hard to map to buttons, and the disable does not clearly land on Next.

Today both branches call SetWizardButtonVisibility with seven arguments in a grouped layout. Three are marked as items, all VISIBLE, and four are marked as states. The empty-number branch changes only the first state to DISABLE. With three item values and four state values, it is unclear which button each state belongs to, and nothing ties that first state to Next. The other wizard page is moving to a layout that alternates visibility and state values, with the fourth position meaning the Next state. I'll follow that layout so every page reads the same way: VISIBLE, ENABLE, VISIBLE, then ENABLE or DISABLE for Next, then VISIBLE, ENABLE, VISIBLE.

The count of values stays at seven. I'll rewrite the comment to say the branches differ only in the Next enabled argument. I still need to check that SetWizardButtonVisibility really reads its arguments in this alternating order. A test should check three things: with an empty telephone number, Next is disabled; once the number is filled, Next is enabled; in both cases the other buttons stay visible and enabled.